The mission button in the mission select menu still reads its data through old mission accessors: a name getter, a name key and a plain mission name. It needs to work with the current mission data, which exposes a display name and an ordered list of levels. The button should also hold its medal image and backing, plus the mission's first level, so that its lock state can follow that level's unlock.

Today SetMissionData fills the name text from d.GetMissionName() and passes d._missionNameKey to the TorvaBexLocalizedText. The click handler clears the mission notification by _missionData._missionName. MissionManager now works from mission.levels and starts a mission by loading its first level. The other code that touches missions probably relies only on missionDisplayName, missionID and levels, so the old accessors no longer line up. I will use missionDisplayName both as the visible text and as the localization key. The notification will be keyed on missionDisplayName too. NotificationManager matches on type and name, so whatever creates Mission notifications has to use the same display name, and that still needs a look.

I also need the mission's first level on the button, because unlocking that level is what makes the button interactable. I take it with Enumerable.FirstOrDefault(d.levels), the same way MissionManager.StartMission and GameController.StartCampaign pick a first level. An empty mission then gives null and does not throw. The lock logic must handle that null. The medal image and its backing become public Image fields for the prefab to wire up. A test should check that the name text, the localization key and the removed notification all use missionDisplayName. It should also check that _levelData is the first level, or null when the mission has no levels.